Some field and umpire tests are flaky. In the user-batting test, the balls and shots vary from run to run, so an edge can be caught behind and the innings can go differently from what the test expects. The DRS test that starts with one user review likewise behaves differently between runs. Both tests should play out the same way every time so their results can be trusted.

The first test in FieldUmpireTests starts a quick match with the user batting. It sets the power meter fill to 0.3 and loops up to 8 balls until one is struck by the bat without a snick. What each delivery and shot does depends on UnityEngine.Random, which is left unseeded. Some runs produce an edge that is caught behind, and the later assertions then do not hold. The DRS test, where the user bowls and reviewsLeftUser is 1, also relies on random outcomes after the bounce position is set. I'll call UnityEngine.Random.InitState(3) at the start of each test, after the match starts. In the batting test it goes right before setFill. In the DRS test it goes right after the review-count assertion.

Seeding after StartQuickMatch means any randomness used while the match is set up does not shift the sequence the test depends on. The matching test in BowlBatTests gets the same seed and comment, so both suites behave the same way. I'm not redesigning the tests to avoid the edges. A fixed seed is the smallest fix that keeps the current assertions meaningful, and the tests themselves are what pin down the expected outcome. With seed 3, the batting loop should reach a clean bat contact within 8 balls. I should check that on a few runs.